Copying welds from one page to another also copies shape annotations from the source page. The migration path already leaves shapes out, so the two paths disagree. Copying a page's welds should carry over only weld annotations, never shapes.

The copy path first computes the kx/ky ratio between pages. It then collects every annotation in session.Annos on srcPage that is not null and not External. The existing comment even admits that shapes are not skipped here, unlike the migration path. So any shape on the source page gets scaled and copied as if it were a weld. The fix is to also exclude shapes in that same filter, using the IsShape(a) predicate that the migration path presumably already relies on. That keeps one definition of "shape" and avoids a separate post-filter.

One edge case matters. A source page that holds only shapes now returns "src-page-empty" before SnapshotBeforeMutation runs, so nothing is snapshotted or mutated. That seems right. A test should copy from a page with welds and shapes mixed and check that only the welds arrive. It should also check that a page with only shapes gives "src-page-empty".